The well views no longer build, because the completion-type enum they use has been renamed in the data model. The open-hole gravel-pack case and the two perforated cases now carry new names, and these views still refer to the old ones. Other views hit the same kind of break after related renames in gas lift, tubing and heat transfer. The well completion view should compile against the current model and keep its behaviour exactly as it is. Each completion type must offer the same skin components and map to the same fluid link type as before, and the open-hole check must give the same answer.

This view builds a lookup from PointCompletionType to the skin components that apply to it. Open hole gets DamagedZone. Open hole with gravel pack adds GravelPack. The perforated case gets DamagedZone, Perforation and CompactedZone, and the perforated-with-gravel-pack case gets DamagedZone, GravelPack and Perforation, possibly followed by more entries. A second table, _fluidLinkTypeMappings, puts OpenHole and the gravel-pack open-hole type under FluidLinkType.OpenHole and puts the two perforated types under FluidLinkType.Perforation. A property further down compares DataSource.WellCompletionType against OpenHole and the gravel-pack open-hole type. The model enum now names these members OpenHoleGravelPack, Perforated and GravelPackedAndPerforated, so the old names OpenHoleWithGravelPack, TubingDependentPerforated and TubingDependentPerforatedWithGravelPack no longer resolve.

The fix is a one-to-one rename and nothing more. The "TubingDependent" prefix goes, but I read Perforated as the same perforated completion as before, not a new category. Keeping the mapping content identical matters more than renaming the surrounding code. I could add aliases or a translation layer in the view, but that would hide the model's vocabulary and drift again, so I follow the model names directly. OpenHole keeps its name and needs no change. Stored projects probably persist these values by underlying number or by a serializer name. That still needs a look, but the view itself doesn't care.

Elsewhere in the views the same kind of rename happens: GasLiftInputOption.Fluid becomes AssociateExistingFluid, and the HeatTransferOption, CalculateSpecifyTypes, AmbientTemperatureOptions, TubingSectionsType and DistanceType members get new names too. I should also search for any remaining uses of the old completion-type names in XAML converters or resources. A test should check that every completion type still yields the same ordered skin-component list, that each fluid link type still lists the same two completion types, and that the open-hole property is true for OpenHole and OpenHoleGravelPack and false for the perforated ones.